The credential check for Google Contacts uses two local services named `service1` and `service`, which makes it hard to tell which one logs in and which one checks the token. The names should make each one's role clear, so maintainers can follow the login flow without tracing it. Behaviour must stay exactly the same.

The method builds a full user name, adding "@" and `m_strDomain` when the name has no "@". It then makes one `ContactsService` that is given credentials and asked for an authentication token. After that it makes a second `ContactsService` that is given only that token and runs a contacts query for "default". If nothing throws, it returns true. Both variables are named `service1` and `service`, which says nothing about the difference between them. The reader has to work out that the first only gets the token and the second checks that the token works.

I'll rename them `originalService` and `authenticatedService`, only inside this try block. This is a pure rename: same constructor argument, same calls, same order, same return and catch path. Neither name is used outside the block, so nothing else needs to change. Any existing test of this check, success with valid credentials and false or the catch path otherwise, should pass unchanged.